In the settings constructor that locates or creates the root Settings custom XML part in the active workbook, the COM objects are handled as untyped values and cast at each use. The code should use typed CustomXMLPart values so it reads clearly and misuse shows up at compile time, while its behaviour stays exactly the same.

Right now the constructor loops over Workbook.CustomXMLParts with `var`. With this COM collection that yields a loosely typed item, so every SelectSingleNode call needs an inline `((CustomXMLPart)item)` cast. The fallback branch does the same: the result of CustomXMLParts.Add goes into a `var` named `editor` and is cast again before querying "/" + NameSector. Nothing is broken. The casts are just noise, and a typo in a member name would already fail at compile time.

I'll declare the loop variable as CustomXMLPart, so the foreach does the cast once, and give the added part an explicit CustomXMLPart type with a clearer name, `part`. The call to SelectSingleNode can then be made directly. The logic stays as it is: the first part with the root still wins, a new part is added only when none is found, and Load() is still called afterwards. A test should confirm that an existing Settings part is reused and not duplicated on repeated construction, and that one is created when it is absent.